The .NET wrapper for the nilibddc library is incomplete and will not build. There is no way from .NET to create a file, open an existing one, or add a channel group. Nothing defines the native imports or the stored timestamp parts that the GetLast… accessors read. I want the wrapper to build and be usable end to end, and I want tests that prove it.

Right now the static accessors GetLastYear through GetLastMilliSecond return Module1.g_LastYear, g_LastMonth and the rest. Only the seconds-fraction one is a double; the others are uint. They rely on a Module1 that isn't there yet. I'm writing that module with the imports, CheckDDCErrorCode, the ANSI string helpers and the timestamp storage. I'm naming those fields g_TimestampYear through g_TimestampMilliSecond, after what they hold: the parts of the timestamp the property helpers last stored. The accessors have to read those names. Keeping the old names in the new module would work too, but "Last" describes the public accessor rather than the data. Any helper that writes these fields needs a look so it uses the same names.

For the file constructors, AddChannelGroup and the group's handle-wrapping constructor, I'd rather put them in a separate file than grow this one. So NI_DDCChannelGroup becomes partial. NI_DDCProperties becomes partial too, probably so shared pieces can sit beside it. The fields are process-wide static state, so the tests run in a single class, one at a time. They should check that a created file reopens with its groups and channels. They should check that reading a timestamp property leaves the matching values in GetLast…. They should also check that a failing native code throws an Exception whose message is ErrorCodeToString's text for that code.